The dialog for adding a RACS controller labels its fields with hard-coded Polish captions ("Kanał", "Typ", "Adres", and so on). The other forms now use neutral, language-independent captions, and this prompt should match them so its labels are no longer tied to one language.

Right now the handler builds the channel and type combos, an address and port NumericUpDown, and name and IP TextBoxes. It passes them to AskFields with Polish labels, then returns if the dialog is cancelled or either combo has no SelectedValue. The related forms are moving away from Polish text. The attendance-event prompt is switching to keys such as "DateTime" and "EmployeeID". The grid headers are becoming the column names. The report list items are becoming identifier-like strings. I want this prompt to follow the same pattern, so I'll use short keys: "channel", "type", "address", "name", "ip", "port".

I'm only changing the caption strings, not the controls. The label array still has to line up one-to-one with the control array: six entries in the same order. A mismatch would shift every caption. I still need to check how AskFields renders these strings. If it shows them verbatim, users will see lowercase keys until a lookup exists for them. The cancel and null-selection checks stay as they are, as does the RACSController construction that follows. A test should pin down the order and count of the captions against the controls.